When a hotel channel is configured not to export the kind of lines a synchronization requests (for example, prices turned off for an Expedia link), that synchronization never finishes. It should close as done and exported, with status 7, so such requests do not pile up forever and stay retried.

When the service closes a synchronization request, it reads one row of totals for the EXSY_ID: a total and then sums for pending, exported, failed, cancelled and not configured. It reads each of these with GetDecimal. If the channel exports none of the request's lines, the sums come back null. GetDecimal then fails on DBNull, and the request is never closed. I am handling a null sum as zero. With every count at zero, the existing order (all exported first, then fail, cancel, not configured, pending) probably treats the request as fully exported. A comment should record that no lines means "closed as exported". I prefer this to changing the SQL to COALESCE because it keeps the query as it is and puts the rule next to the code that depends on it.

The test sets up a channel with ExportPrices false and a single prices line. It runs SynchronizationChannelNotification against an address that cannot be reached. It then checks that the twnh_exsy row reads "7 done". Cleanup deletes the twnh_exrq rows for the hotel and then removes the link.